Saving a ReservableData object reports success even when writing the XML file fails. Write or copy errors are only logged, and save still returns true. Callers therefore believe the data persisted when it did not. A failed write can also lead to a stale temporary file being copied over the real data file. Save should return false whenever the file cannot be written or copied into place.

Right now save calls createXML, which returns void. createXML writes the serialized string to a temp path through a StreamWriter, then copies the temp file to the destination. Each step has its own try/catch that only logs the message. Because of that, save goes on to log "Save ..." and returns true no matter what happened. There is a second problem: if Write throws, sw.Close() is never reached, so the writer stays open. Execution then falls through to File.Copy, which may copy an older temp file over the real data or fail again.

I'll make createXML return bool and have save return false when it fails. I'll keep the existing local try/catch structure and the logging rather than letting exceptions propagate. The comment in save says serializeObject errors already reach the caller, but file errors are meant to be handled inside. Returning false from the write catch stops the copy from running. Moving Close into a finally block makes sure the writer is released on every path. The copy catch also returns false, and success returns true. Anything else that calls save, or createXML's result, probably needs a look for how it handles false.